The account dialog in the Chart of Accounts has no way to mark an account as transient or to lock it until a date. Both settings already exist on the account records and are honoured at booking time. Today a new account is always saved as not transient with no lock date, and changing either one on an existing account means editing the tables by hand. Users want to set both in the dialog, see them again when they reopen the account, and have them saved consistently to the chart and to its mirror table, the way the other account fields already are.

frmChartAccount loads an account from [Chart of Accounts] into text boxes, a currency combo and three checkboxes. On save it writes the fields through CreateutField.SetSQLFields in two passes. The first pass is for [Chart of Accounts] and the second for MLG001, which has its own column names such as ChaSettAcct and Chanumdep. On insert, each pass sets a list of boolean flags to False, because, as the comment says, boolean fields can't be left null. "Transcient" is in both of those lists. LockedUntil is never written in either pass. So the only way to get either value onto an account is an UPDATE statement. The journal tests do exactly that today to provoke the locked-until refusal.

I am adding a fourth checkbox, chk3, for the transient flag and a date picker, dtp0, with a checkbox for the locked-until date. The picker's Checked state stands for "has a date", which lets an account have no lock at all. Loading sets chk3 from GetBoolean of the Transcient column. It sets dtp0 only when IsDate holds for LockedUntil, and then also ticks dtp0.Checked, so an account stored with a null date comes up with the picker unchecked. Both controls need to join the Handles list of txt_TextChanged, through chk3.Click and dtp0.ValueChanged, so that changing them enables cmd1 like every other field does.

On save I write Transcient as type 3 from chk3.Checked in both passes. It goes in the shared section that runs for inserts and updates alike, not only in the insert branch. In MLG001 the column keeps the same name, Transcient, and does not follow the Cha prefix. Because the flag is now always set, "Transcient" has to come out of both insert-only For Each lists. Leaving it there would name the column twice in one statement, or let the default False overwrite the user's choice, depending on how SetSQLFields accumulates fields. LockedUntil goes in as type 2 with ToShortDateString when dtp0 is checked, and as an empty string otherwise. That matches how "Date Entered" is passed as a short date. I expect the empty string to end up as NULL for a date field, but that depends on SetSQLFields and needs a look there. The tests expect an empty LockedUntil on the settlement account that was not given a date.

Writing it on update as well matters. If a user unchecks the picker, an existing lock should be cleared, not kept. An alternative would be to keep Transcient in the insert defaults and add an override only on update. That splits one field across two places for no gain, so I set it once in the shared section. One edge case: dtp0.Value carries a time part, and ToShortDateString drops it, which is what I want for a date lock.

The tests should pin down the round trip. A new account saved with chk3 ticked and a lock of 3/31/2026 should have Transcient True and that LockedUntil in both [Chart of Accounts] and MLG001. The MLG001 row of the other account, created without a date, should show False and no date. Reopening the account should show chk3 checked, dtp0 checked and the same date. On the journal side, the test helper that makes an account should go through the real dialog instead of the raw UPDATE. Booking on the lock date should then be refused, and booking the day after should be accepted.